A vertical flow report never finishes printing when an element is shorter than the page but too tall to fit beside the footer with its padding. That element is pushed to the next page over and over, so printing produces endless blank pages. Such an element should be printed on the current page, so the report ends.

The page loop places elements from mnCurrentElement downward. It stops and asks for another page when the current position plus TopPadding, RenderedHeight and BottomPadding passes marginBounds.Bottom minus FooterHeight, or when the element is a PageBreakVerticalFlowElement. Take an element whose RenderedHeight fits within the margin bounds but whose padding plus the footer does not. It fails the test even at the top of a fresh page. Every new page therefore starts at the same element, breaks at once and asks for another page, forever. I could shrink the element or drop the footer, but neither is right. The simplest rule is that the first element on a page is always drawn, since the next page gives it no more room.

So I gate only the fit test on isFirstOutput. A page break still forces a new page even when it comes first. The other renderer has the same check using bFirstElement and needs the same fix. A test should build a group of as many lines as the page height holds, add a footer, count PrintPage calls and expect one page. It should cap the count so a regression ends instead of hanging.